The date-picker test on ctw4130.aspx checks that the postback emits a script calling PopupPicker, and that the calendar page renders correctly. It never checks that the script defining PopupPicker is actually served. If that script goes missing, the picker breaks in the browser and the test still passes. The test should catch this.

Right now the test gets ctw4130.aspx and posts the date-picker button event with the day text box set to 01/20/2027. It then asserts that the response contains the inline script calling PopupPicker('/Controls/', ...). After that it loads Controls/PopupCalendar.aspx directly and checks for "2027 January" and the SetDate link for the 31st. The gap is the middle step. The emitted script only works if the client-side function exists, and that function probably lives in Controls/PopupCalendar.js, a static file the test never requests.

The smallest fix is one extra assertion placed right after the inline-script check. It fetches Controls/PopupCalendar.js and asserts that the body contains "function PopupPicker(". I'm using the return value of browser.Get directly, which assumes Get returns the response text. That needs confirming against the helper. I'd rather not assert the whole file contents, so the check stays robust to unrelated edits. No production code changes.